The pooled spawners for background shapes, clouds, floor text, explosion particles and obstacles all keep their array of reusable instances in a field called "optz". A few locals have similarly meaningless names, such as "optzz" and "shylmon". The name gives no clue what the array is, and the header comments repeat it. The field and those locals should have plain, descriptive names in every manager. Behaviour must stay exactly the same.

In StageBackManager, optz is an array copy of the actives list. Reset hides every element, Spawn scans it for the first instance that is not ALIVE, and Offset forwards the scroll amount to each entry. When Spawn has to clone a new instance, it adds it to actives and rebuilds optz with actives.ToArray(). That makes the field a pool in everything but name, so I'm renaming it to pool. The same pattern appears in the cloud, floor text, explosion and obstacle managers, so I'm renaming the field there too. The odd locals get the inst name the cloud and explosion managers already use, and ObstacleManager's firstActive becomes isNew to match ExplodeManager. ObstacleManager also loses a redundant cast on Instantiate.

The field is private, or private by default, so the rename should not reach outside each class. I still need to search the project for leftover references to optz, including other managers that follow the same template. The header comments mention the field by name, so they have to change with it. I'm keeping the array rather than iterating actives directly, because this task is only about naming. Nothing should behave differently: null checks, reuse of the first dead instance, and growth on a miss all stay as they are. Existing tests, if any, should pass unchanged.